The portrait camera leaves its target texture and field of view changed after it renders a colonist or pet portrait. The screenshot camera also wipes any target texture its camera had. Any other code sharing or reusing these cameras then finds them altered. Each capture should leave the camera's settings exactly as they were before.

Right now PassPortImageCamera.Init creates the render texture, assigns it permanently to Camera.targetTexture and disables the camera. CreateSprite then sets Camera.fieldOfView to fieldOfViewFar or fieldOfViewNear, renders and reads the pixels. It restores RenderTexture.active but never the field of view. So the camera keeps whatever it last used, and its target stays claimed from Init onward. I want the camera borrowed only for the duration of a picture. CreateSprite will save targetTexture and fieldOfView, point the camera at our renderTexture, render, read back, and then put both values back. Init then only builds the texture and no longer sets the target or disables the camera. Whether the camera should still be disabled somewhere else, for example in the scene or by the caller, probably needs a look. Otherwise it may start rendering every frame.

ScreenShotCam has the same habit of resetting targetTexture to null. It should restore the previous target before destroying its temporary texture. A test should render a portrait at both distances and assert that the camera's targetTexture and fieldOfView match their values from before the call. It should also check that the sprite still comes from our own texture.